In the full-screen photo gallery, deleting a photo can remove the wrong file. If the user presses Delete and then the view moves on while the confirmation prompt is still open, for example with the arrow key, pressing Yes deletes whatever photo is on screen at that moment. Yes should always delete the photo that was showing when Delete was pressed, so users never lose a photo they did not choose.

Right now `OnDeleteCurrent` checks `fullScreenIndex` and then opens the confirm dialog. Inside the Yes callback it reads `photoFiles[fullScreenIndex]`. The comment there admits this relies on the index and the list not changing while the dialog is open. Nothing enforces that, though. The arrow key can still page the full-screen view behind the prompt, so the index moves and Yes deletes a different photo. I will capture the path before calling `ShowConfirmDialog` and let the callback close over that value. The stale comment goes with it. I could block navigation while the dialog is up, but the root mistake is reading live state late. Capturing the path fixes it no matter which input changes the index. I will leave the rest of the callback, the sync-manager delete and the cloud removal, as it is.

To test this, I will extend the cloud REST test. I will add an older copy of the photo with a last-write time one day earlier, so the case has a second photo to page to. Then I will press Delete, press RightArrow, and press Yes. The test asserts that the original photo and its stored cloud copy are gone and that the older file still exists.